Several gameplay scripts are hard to read because of redundant casts. In the rotation transfer manager, every component lookup is routed through an extra `(object)` cast before the real type cast. Elsewhere the same pattern shows up as `((Component)this)` prefixes, doubled array casts and numeric `(float)` casts that add nothing. The goal is cleaner, idiomatic Unity C# across these scripts, so they can be reviewed and maintained easily, with runtime behaviour left exactly as it is.

In the rotation transfer manager, the loop over target objects fetches `IONHandleSlotForTargetObject` and `Rigidbody` through `GetComponent(typeof(...))`. Each result is cast to `(object)` first and then to the concrete type. Since `GetComponent(Type)` returns a `Component`, the intermediate `(object)` is an upcast followed by the same downcast. It changes nothing at runtime and only adds noise. The logic is easy to misread because of it: compare the slot to `i`, keep the z angular velocity with the largest magnitude in `maxAngularVelocitySlot[i]`, then write that value back into the rigidbody's z. I drop the `(object)` and cast the `Component` directly. The slot check, the peak-magnitude comparison and the write-back stay as they are, so slots still never slow down through this script.

I could go further and cache the `Rigidbody` in a local, or switch to generic `GetComponent<T>()`. That would cut the repeated lookups, but it starts to be a behavioural and performance refactor rather than a cleanup. For now I keep the scope to removing redundant casts consistently across the other scripts: the `((Component)this)` prefixes, the doubled `(GameObject[])` casts and the `(float)` casts on literals and fields that get converted implicitly. A missing component still throws the same way, because a null `Component` cast to the concrete type behaves the same with or without `(object)`. I expect any test to show identical angular velocities per slot before and after the cleanup.